Constructing a MixRatioSearchDataAccess for one culture changes the culture used by every other instance, including searches already in progress. Each search should return mix-ratio messages in the culture it was created with, so users working in different cultures do not see each other's language.

Right now MixRatioSearchDataAccess keeps _culture in a static field, and the class comment says so openly: building another instance overwrites the culture for all of them. GetMixRatioMessages is a static method that reads that static culture. So if I construct a search for "xx-8" and then another for "yy-8", the first search's messages come back in "yy-8". The fix is to make _culture a readonly instance field and make GetMixRatioMessages an instance method, so it reads the culture of the search calling it. Guarding the static field with a lock would not help, because the value itself is shared state. Anything else that calls GetMixRatioMessages statically would stop compiling, so those call sites probably need a look.

The comments on the class and on GetMixRatioMessages still talk about the static culture and need rewording. The note that messages keep reader order without dedup stays true. For the test, I'll extend MixRatiosWithMessagesAndTheUsersDefault. After creating the "xx-8" search, it constructs a "yy-8" instance and then checks that the "xx-8" search still returns "Use within 2 hours" along with the same ratio, packaged and default values. That pins down that a later instance no longer affects an earlier one.